The project keeps several global alias names that all point at the same vector helper class, Vector3Extensions. One of them, RotationUtils, exists only to serve the area-effect spawning code in ModuleController. Each branch there spawns the DefaultAreaEffect prefab with a rotation of RotationUtils.AlignToDir(Vector3.up). The extra alias hides where the helper really lives and makes the code harder to search. We want to retire that alias and have the area-effect spawns call the helper class directly. Area effects must keep spawning with the same rotation as today.

In ModuleController's AddModuleEffects path, each anchor branch works out an areaPosition. Some branches use the target, some an explicit position, some the controller's own transform, and some the effect source. Each branch then calls Object.Instantiate on Resources.Load("DefaultAreaEffect") with that position and the rotation RotationUtils.AlignToDir(Vector3.up). The result is cast to GameObject and stored in state.m_Area. I count five such call sites in this file, all the same apart from indentation and the position they log.

RotationUtils is not a real type. It is a global using alias declared next to VectorExtensions, VectorHelper and VectorUtils, and all of them resolve to Vector3Extensions. So the call already runs Vector3Extensions.AlignToDir. The alias only adds a name that readers must trace back. Removing it is the goal, and the only work is retargeting the code that still uses it.

The simplest fix is to name Vector3Extensions directly at each call site. I could instead switch to one of the remaining aliases such as VectorUtils. That would just move the problem, and those aliases probably face the same cleanup later. I could also pull the five identical Instantiate calls into a small helper. That is tempting, but it changes structure beyond what is needed. The narrow textual swap keeps behavior the same and keeps this step easy to review.

Since the alias and the direct name resolve to the same type, the rotation passed to Instantiate is the same quaternion. The spawned area effect's orientation should not change. The `as GameObject` cast and the state.m_Area null check that follows stay as they are. Nothing about the argument order or the prefab name changes.

Once the global using for RotationUtils is deleted, any remaining reference anywhere in the project will stop compiling. Before dropping the alias line I need to search the whole project for RotationUtils, not just this partial class. Other partial files of ModuleController and other scripts may use it. The compiler will catch any I miss, but I would rather find them up front. The other aliases stay in place for now.

A test for this is mostly a compile check: the project builds with the RotationUtils alias gone. For behavior, a play-mode test could trigger area effects through each anchor branch. It would assert that state.m_Area is created and its rotation equals Vector3Extensions.AlignToDir(Vector3.up). That pins the orientation to the helper's output, so any later change to the call sites shows up.